When the enemy collision cast misses, or hits beyond the actual distance, the hit is treated as if it were at zero distance. It then looks closest and can win over real hits. A miss should never outrank a real collision, and the contact effect should still appear at the nearest body collider.

Right now, when enmyClsn.collider is null or enmyHitDistance exceeds actualDistance, I overwrite enmyHitDistance with 0. Zero probably reads as "nearest possible" to any logic that compares distances to pick a collision, such as the code around ChooseOneCollision. That makes a miss the best candidate, which is the opposite of what I want. I will use a very large value, 1000000f, so an invalid hit always loses a closest-distance comparison. I won't use infinity, to avoid arithmetic surprises. I still need to check every comparison against this distance, including any in other code, so nothing depends on the old 0.

The contact-effect fallback currently snaps m_contactEffectPosition to closestBodyCollider.transform.position only when the distance is 0. I will keep that case, since a genuine zero-distance hit can still happen, and also trigger the fallback on the sentinel. Otherwise a missed cast would place the effect at enmyClsn.point, which is meaningless for a null hit. A test should cover two things. A miss combined with a real hit must select the real hit. A miss on its own must put the effect at the body collider.